Resolving ITakeProfitBuySellPriceValidator from the container currently comes back empty. The take-profit protection controls then cannot get the validator that checks their buy/sell price. The interface should resolve to a single shared TakeProfitBuySellPriceValidator, registered the same way as the other protection validators.

GetRegistrations227 matches serviceType.FullName against string literals. Its first branch is IFirebaseDynamicLinksSetter, and nothing in this method maps "Mobile.ViewModels.Controls.Protections.ITakeProfitBuySellPriceValidator". The stop-loss and min-pips validators are getting entries in their own buckets, so the take-profit one needs its own entry too. The bucket number probably comes from a hash of the full name, so the entry belongs in this method and not next to its siblings. I'll put the branch at the top of the method, before the existing comment about matching by full name, so that comment stays attached to the branch it describes.

The validator holds no per-consumer state, so I register it as InstanceKind.Singleton with Owned.No. That matches the sibling validators, and the container keeps the one instance and its lifetime. The interface is the only exposed type, and I use global::-qualified names to avoid namespace clashes. A test should resolve the interface twice and get the same TakeProfitBuySellPriceValidator instance both times. It should also confirm that IFirebaseDynamicLinksSetter still resolves.